The Frenzy and Action test classes each keep their own private copy of the same routine that opens a campaign mode, clears its first level and starts the second one. The sound test repeats most of it inline, without the checks. I want one shared way to reach a mode's second level, so these tests cannot drift apart.

Today FrenzyTests and ActionTests each define a private startLevelTwo. The two copies differ only in the campaign entry they open: 3 for Frenzy and 2 for Action. Each opens the entry, presses Enter, then Enter, Enter, B, Enter to finish the first level's boxes and go on. It then asserts that levelCounter is 1 and gameState is "Playing", and steps one frame. The pause test in SoundTests does the same key presses inline but skips both assertions and the extra frame. So it would not notice if the second level failed to start.

I'll move this into GameTestBase as a protected helper that takes the entry index, next to openCampaignEntry, which it builds on. I'll keep the asserts inside the helper, so every caller checks that it really reached level two. Then I'll delete both private copies and switch every caller to the shared helper. The sound test now gets one extra frame before its own frames(10, 100). That should not matter, because it records the timer width and seconds only after those frames.